Running an external tool through these helpers can fail even when the tool itself succeeds. The log messages around the tool run, "Wait for … to exit." and "… finished … with exit code …", ask the process object for its name. After the process has exited, or if it exits very quickly, that lookup throws, so the helper fails instead of returning the exit code. The log messages should still name the tool, but building them must never break the run or hide the real exit code.

Both helpers start a process with redirected output. They log "Wait for X to exit." and then read stdout and stderr. After WaitForExit they log a summary with the exit code and return lProcess.ExitCode. X comes from lProcess.ProcessName in both messages. ProcessName needs a live process. In the summary line the process has always exited by then, so the property throws InvalidOperationException. That exception escapes the using block, and the caller never gets the exit code. The earlier "Wait for" message has the same race when the tool finishes almost at once.

The name is only for display, so I take it from data we already control: Path.GetFileNameWithoutExtension(lProcess.StartInfo.FileName). This does not depend on the process state and gives the same short name that ProcessName usually shows. It also matches the full path and arguments line already logged just before Start. I don't want to cache ProcessName right after Start, because the race would remain. I don't want to wrap the log calls in try/catch either, since that only hides the problem. I need to confirm System.IO is imported in this file so Path resolves. I'll leave the exit code reading and the stdout/stderr handling as they are.

The first helper also logs lProcess.TotalProcessorTime after exit. That probably works while the handle is still open, but it still needs a look. A test should run a short-lived executable through each helper. It should check that the helper returns the tool's exit code without throwing, and that the log messages contain the executable's name without path or extension.